After a successful SIP login the call panel never appears, even though the code that should show it is already there. The speaker and microphone sliders also ignore the volumes saved in the settings file, and the number details (renew and recharge information) are not fetched or kept up to date after login. Logging in should show the call panel, set both sliders from the saved settings, and load the number details at once and then refresh them regularly. Image files in the program folder should be found by joining paths properly rather than gluing strings together by hand.

In the login-success path I build a MethodInvoker around showCallPanel but never invoke it. So _SIPLogined becomes true, and focus is later sent to TextBoxPhoneNumber, but the call panel is never made visible. The fix is to call this.Invoke(mi) right there, before the focus step, because the comment says focus should only move once the panel is visible. Right after that, still on the UI thread through Invoke, I set TrackBarSpeaker and TrackBarMicrophone from GetXMLValue. Then I start timer_renew_recharge and call timer_renew_recharge_Tick(null, null) once, so the details show up now instead of only after the first interval.

The constructor writes defaults of "0" for both trackbar keys when it creates settings.xml, so int.Parse should normally get a number. A hand-edited file or an old one without those keys would make it throw, though. A stored value outside a TrackBar's Minimum and Maximum would throw as well. The tick handler also has to tolerate null sender and args, which I still need to confirm. Using Invoke instead of BeginInvoke keeps the order fixed: panel shown, then sliders and timer, then focus.

The image loads build paths as Application.StartupPath + "\\" + name. I want Path.Combine for each of them: the tab background, the two login_settings backgrounds, and the per-row status icons in gdHistory. The clear-button hover images in the other file need the same treatment. I still need to check that this file can resolve Path, meaning a System.IO import or a fully qualified name. The status icon names come from cell values, so a missing value or a missing file still throws as it did before. A test should log in and check that the call panel is visible, that the slider values equal the saved settings, and that the timer is running.